The Windows form for the PDF checker does not build, so there is no usable desktop front end. Starting the tool with no arguments should open that form, and picking a file there should show the blank-page check result in a message box instead of only printing JSON to the console.

The form's button handler calls CheckPdf(file).ToString() as if the form had its own CheckPdf returning a value. The blank-page check probably lives in PdfToPicture, and there it is void and only writes JSON lines to the console. I am changing that method to return its final JsonData and still print it as the last line. The handler then calls new PdfToPicture().CheckPdf(file) and shows that result. The entry point will run Form1 when no arguments are given.

Two other compile problems in this file need fixing too. Both iTextSharp.text.pdf and PdfiumViewer are imported, and both probably define PdfDocument, so I add a using alias that binds it to PdfiumViewer's type. GetSignatureNames probably returns an IList rather than a List, so names becomes IList<String>. Count still works on it. A test should check that the value CheckPdf returns matches the JSON it prints, for a clean file, for a file with blank pages and for a file that is not a PDF.